In King of the Hill rounds, the king goblin spawns at the wrong spot. It ends up offset from its chosen dungeon node once the zone roots are repositioned, so it can sit outside its zone or inside walls. It should land on the intended node, the way the other quest objects do.

Right now the goblin's position is set from randomNode.WorldPosition, and only then is it parented to instance.zoneDungeonRootObjs[randomNode.zoneId]. The comment I'm adding says the root moves later, and I take that to mean a shift is applied to the root after placement. WorldPosition is probably already in the shifted frame. If so, the offset is applied twice once the root moves, and the goblin drifts off its node. The other quest objects are placed in the unshifted frame, probably through NodePointToWorld(indexX, indexY). I will do the same here, using the node's indexX and indexY, so the later root move carries the goblin into the right place. I don't want to change WorldPosition itself, because other callers may rely on it.

I should check whether anything else in the file still places objects under zone roots using WorldPosition. The Initiate call and the parenting stay as they are. A test should load a King of the Hill round on a fixed seed and run it until play starts. It should then assert that the goblin's world position matches the world position of its chosen node after the root shift. Ideally it also checks that a hero can reach the goblin there.